The generic NSObject wrapper in MacPropertyGrid has an opaque name, ZalsaRia, that says nothing about its job, which is wrapping an arbitrary .NET object so Cocoa bindings, menus and dropdowns can carry it. Give it a name that states this role so readers of the codebase understand it.

Today this editor keeps its edited copy of the SQMethodFaceInsertion.EditableParams in a field typed ZalsaRia, and builds it with new ZalsaRia(initialCopy). The same type, in both its plain and generic forms, is used all over the Mac UI. It backs the property grid's SelectedObject, VDDropdownListItemInfo.WrappedValue, menu items' RepresentedObject, and subclasses like VDEnumWrapper, NSLayerInfo and NSMethodInfo. Its members, Create and WrappedObject, already describe an object wrapper, so I'll rename the type itself to ObjectWrapper rather than adding an alias or a subclass. An alias would leave two names for one concept.

This is a pure rename. In this editor only the field type and the constructor call change. Everything else that references the type must change in the same step, including the abstract DropdownItemByWrappedObject signature and its overrides and the CocoaUtils tests, or the build breaks. The Register attributes on the subclasses keep their Objective-C names. I still need to check whether the base class itself carries a Register name that would change. The existing property-grid binding test should still pass unchanged apart from the new name.